The add-in's code has misspellings and unclear names scattered through it. Some are method names a reader types every day, like LoadworkFlows with a lowercase w, GetTraslated, and GetAssetClassFieldsFromDeinition. Others are properties and variables such as SeletedAccounts, ValidationSucess, workshhet, and a sheet handle called app. The worst case is a cell range called ass in this form, which is both meaningless and awkward. I want these names spelled correctly and made descriptive across the project, with no change in behaviour. Then the code is easier to search, review and extend, and nobody copies the typos into new code.

In this form's load path, when AddInManager.HaveValidateToken() is true it calls this.LoadworkFlows(). The lowercase w is inconsistent with the rest of the naming. After that it grabs Globals.ThisAddIn.Application.ActiveSheet into a variable named app. The variable holds the active worksheet, not the Excel application, so the name is misleading. It then reads A3 into a range called ass and only proceeds to pull B2 through C5, B6, B7 and B8 when that cell is non-null and its text is not "Domain". I'm renaming the method to LoadWorkFlows, the variable to sheet, and the range to assetClassLabel. That last name fits because B3/C3 next to it hold the asset class flag and name, so A3 is the asset-class row's label cell. Every Range lookup on that sheet follows the rename, and the "Domain" comparison and cell addresses stay exactly as they are.

This is a pure rename, so the rest of the work is keeping every reference consistent. LoadworkFlows is probably defined in this same form and must be renamed at its declaration too. The same sweep covers GetTraslated and LoadTraslation becoming GetTranslated and LoadTranslation, GetAssetClassFieldsFromDeinition and its assetMetaFieddNames parameter, ExcelModels.SeletedAccounts becoming SelectedAccounts, the ValidationSucess property, and SetSheetID's workshhet parameter. Renaming the method, property and field declarations breaks every caller until updated, so the compiler flags most stragglers. I still need to check for anything bound by name at runtime, like reflection, designer files or serialized JSON keys. ValidationSucess is the risky one. If it maps to an API payload field, renaming it may need a serialization attribute to keep the wire name.

There's no new behaviour to test. A successful build is the main check, plus a quick manual open of the form against a sheet with and without "Domain" in A3, to confirm the fields still populate from the same cells.